Three methods in the folder hierarchy synchronizer use one opaque local variable name, ccRezultat, for quite different things. In the parent-linking method it holds the resolved parent folder. In the special-folder check it is a boolean telling whether a parent was assigned. In the cache lookup it is the cached folder that is reused or newly created. Anyone reading or reviewing this sync code has to work out the meaning each time. Each variable should have a name that says what it holds, and the behaviour should not change at all.

The sync code that maps IMAP folders onto cached Folder rows uses the local name ccRezultat in three places. In the parent-linking method (the one that recursively calls AssignParent), it starts as root. It becomes the cached or looked-up folder for the parent path, or a new placeholder marked MailFolderAttributes.NonExistent. Finally its Id goes into cacheFolder.ParentFolderId. In TryAssignParentForSpecialFolder it is a bool that turns true when the folder has one of the special attributes and gets linked to root. In the method that resolves a remote folder to a cached row, it is the reused folder, or null until a new Folder is created. The name is unclear in all three, and the bool and the Folder sharing it makes this worse.

The cost is readability, not behaviour. I want names that describe each role: parentFolder in the parent-linking method, isAssigned in the special-folder predicate, and cacheFolder in the cache lookup. The last one fits the existing local cacheFolderId, which is computed from this same variable with a fallback of zero. It also matches the comment that zero means "no reused folder".

I considered restructuring while I am here. The predicate could return the condition directly, and the placeholder creation could use an object initializer. I am deliberately not doing that. A pure rename is easy to review and cannot change semantics, and this code handles delicate cases I do not want to disturb in the same change: duplicate rows sharing a path, UidValidity mismatches, and placeholder parents. The mutable-flag pattern in TryAssignParentForSpecialFolder stays as it is, only renamed.

I need to watch for collisions. The parent-linking method already has a parameter named cacheFolder, which is why its variable becomes parentFolder and not cacheFolder. The cache-lookup method has cacheFolderId inside the delete block but no existing cacheFolder, so the new name does not shadow anything there. I will check each method's parameter list and the lambdas, such as the Where(f => ...) predicates, before finalizing. Every use must be renamed: the SingleOrDefault lookup, the null check, the recursive AssignParent call, the Insert, the cache Add, the Except(new[] { ... }) used to build the delete list, the null-conditional Id read, all the property assignments, ClearFolderFlags, and the return statements. Nothing outside these methods refers to the locals, so no other file needs touching.

One thing stays exactly as it is. In the parent-linking method, if the parent path is empty and no folder is found, the variable can be null when RemoteName is read for the cache and when Id is read. The rename leaves that control flow alone, and I am not changing it in this change.

Existing tests should pass untouched, and the compiler catches any missed reference. To give some confidence, a test should cover the main paths. One is a nested remote path whose parent is missing: a placeholder with NonExistent is inserted, and the child's ParentFolderId points to it. Another is a special folder such as Inbox getting root as its parent. A third is two cached rows on one path with different UidValidity values: the row matching the remote UidValidity is kept and the other is deleted. The last is an unknown UidValidity reusing the cached row without overwriting its stored value.